The guild request message classes, among them ReqGetGuildHonor, ReqGiveMoneyGuild, ReqGetGuildRank, ReqGetGuardianHP, ReqGetNewsGuild and ReqGetGuardianBattleUsers, are hard to read. Every null or empty check in Parse, Load, the string serialiser and CopyFrom first stores its test in a throwaway local called flag and then branches on that local. The check is split from the branch it controls for no reason. I want each condition written directly where it is used. Behaviour must stay exactly the same: the same return values, the same warnings and the same JSON output.

Today each entry point in ReqGetGuildHonor evaluates its guard into a local bool flag and then tests it. Parse(string) and Load(string) use string.IsNullOrEmpty(jsonText) || jsonText == "null". Parse(JObject) and Load(JObject) use json == null. The string serialiser uses jObject != null after ToJObject, and CopyFrom uses value == null. Nothing else reads flag, so the local adds only noise. The same shape repeats across the sibling guild message classes, and I'm changing them together so they stay uniform.

My plan is to inline each expression into its if and drop the local, leaving everything else alone. That means the result variable and its single-exit assignments, the LogWarning text "ReqGetGuildHonor.Load : Cannot load JObject(null)!", and the comments about "null" text and the {"igbsn":7} output all stay as they are. I'm deliberately not rewriting these methods as early returns or ternaries, even though the result-then-return layout invites it. Doing that would touch many more lines in dozens of near-identical files, and it would make the change harder to check as purely mechanical.

The edge cases are exactly what the guards already cover. Empty text, the literal "null", a null JObject and a null CopyFrom argument must still give null or false. Short-circuit order in the || stays the same, so IsNullOrEmpty still runs before the string comparison. Because of the number of files, I'll probably still need to look for any remaining flag patterns in the other message classes. Tests should pin down that Parse returns null for "" and "null", that Load returns false and logs the warning for a null JObject, that CopyFrom(null) returns false, and that serialising igbsn 7 with Formatting.None still yields {"igbsn":7}.